A chat message that contains an empty line, such as "a\n\nb", shows up wrong: the line after the empty one comes out blank instead of showing its text. When there is no line limit, building the message never finishes at all. Every line of the message, including the empty one, should show.

The fix goes into how MsgHelper breaks a message into pieces for CreateChatObj, and that code still needs a careful read. As I understand it, when a piece starts with a newline, that newline is never taken off. The next piece then starts at the same newline again, so every line after the empty one comes out empty. With no line limit, the loop keeps producing empty lines and never stops. The fix is to drop the leading newline once it has ended a line, while still letting the empty line itself show as an empty string. I must not swallow the empty line along with its newline.

To pin this down I am writing a test in the data-side chat tests. Inside UnityEngine.PlayerLoop.Isolate, it calls Init on a MsgHelper with a fresh UILabel, a fresh UISprite, 100 and 30. It then runs CreateChatObj("a\n\nb", chat, 3), where 3 is probably a line cap. Passing the cap means a regression fails the test instead of hanging it. The test reads the text of the active child labels under the chat object and expects exactly "a", "", "b". It needs the System.Collections.Generic and UnityEngine usings.